The main window has three problems. The tool-call approval cards stay blank: the status badge, dependency line, description, policy, parameter preview, approval history and receipt reference are empty, and the Approve/Reject buttons never show. The focus-the-composer action does nothing. Closing the window always hides it to the tray, so there is no way to quit by closing it. The cards should show the item's real data, focusing should land in the message composer, and closing should hide to the tray only when the user has turned close-to-tray on. Otherwise the window should really close.

BuildToolCallCard builds the card in code, and every field is a plain-path Binding against whatever DataContext the card sits under. The paths are Badge, HasToolName, ToolName, Summary, Detail, Payload, Note, ReceiptDetail and CanDecide. The item view model the card is placed under does not use those names. Avalonia does not throw when a path fails to resolve, so each TextBlock stays empty. The IsVisible bindings fall back too, which is why the dependency line and the whole Approve/Reject grid never show up. The other card builders in this window use the same plain-path style, and their paths are being aligned to the item view models' names at the same time. So this is one naming mismatch across the window, not a layout bug.

The fix is to point each binding at the name the view model actually exposes. Badge becomes Status. HasToolName and ToolName become HasDependencyGraph and DependencyGraph. Summary becomes Description, Detail becomes Policy and Payload becomes ParameterPreview. Note becomes ApprovalHistory, ReceiptDetail becomes ReceiptReference and CanDecide becomes CanReview. I could add alias properties on the view model so the old paths resolve. But that leaves two names for every field, and the next rename would break the card silently again. Renaming on the view side keeps a single vocabulary. I also update the comments that name these members, such as the note that the Policy, Status and ApprovalHistory lines have no visibility binding and so keep their place when empty, and the note that hiding the actions grid when CanReview is false removes both buttons. Otherwise those comments would describe properties that no longer exist.

FocusSend looks up a TextBox named "MessageInput". FindControl returns null when the name is not in the markup, and the null-conditional Focus turns that into a silent no-op, which matches the symptom. The composer is named "Composer", so the lookup uses that name. I should still check the markup to confirm the exact name.

OnClosing sets e.Cancel and calls Hide unconditionally, so the window can never really close. I make that depend on the view model. The close is cancelled and the window hidden only when DataContext is a MainWindowViewModel with CloseToTray true. In every other case the close goes ahead, and that includes a null DataContext or one of another type. That fallback is the right default: without a configured view model there is no tray behaviour to honour. I need to confirm that CloseToTray exists on the view model under that name and reflects the user's setting.

I am also taking the constructor out of this partial. The window still needs a constructor that calls InitializeComponent and sets DataContext to a MainWindowViewModel that receives the window, because FocusSend is called back through that reference. Other partials of MainWindow exist, so I have to check that exactly one of them provides that constructor. If none does, the window loses its view model and every binding here goes dead. If two do, it won't compile. Removing the unused Quorum.Contracts usings in the sibling partial goes along with this, but other files still need a look for stale references.

Tests should pin down a few things. Every binding path in BuildToolCallCard should resolve to a real property on the tool-call item view model, which can be checked by reflection or by rendering a card with a sample item and reading its text. OnClosing should set Cancel and hide when CloseToTray is true, leave Cancel false when it is false, and also leave it false with no view model. FocusSend should focus the Composer box.